The validation routines on the reversal journal schedule class are four functions that all share the name gf_Validate. Unlike the helper classes that go with it, they are not declared as overloads. When the class or its helpers are extended, this gives a build that stops or a warning about hiding a member. Please make these declarations compile cleanly and follow the same convention as the neighbouring helper classes. How validation behaves must not change: the same rules, the same first-failure stop, the same error marking and tab switching.

clsTrxReversalJournalScheduleMain is a partial class with four functions named gf_Validate. Two are public. One checks the header: entity, type, aggregate code, then the year lock on the date and on the saved record. The other checks the journal rows, the result grid and the fields that only some types use. The two private ones check the ratios; one rejects a 0 on either side, and the other runs that ratio check first and then requires the goodwill and investment-associates lookups. None of the four carries the Overloads modifier, so the compiler treats them as plain same-name members that differ only by signature.

VB.NET is strict here. If any member of a given name in a type is declared Overloads, every member of that name in that type has to be declared Overloads too. This class is split over several files, so another part of it, or a base it inherits from, probably declares or will declare a gf_Validate or gf_IntializeForm with Overloads. That needs a look across the other partial files. Either way, the unmarked declarations here break the rule or leave a hide-by-name warning. The helper classes around it, such as clsTrxEntityTotalShareIssued and clsWGoodwill, are getting the same treatment, and clsReportingGroup already uses Overloads on its gf_Validate and gf_IntializeForm. So I am aligning this class with the pattern the project is settling on.

I could rename the private ratio validators to something distinct. That would make the nested call clearer, but it changes more names than needed and moves away from how the other helper classes are written. I could also use Shadows, but that states the opposite intent: it hides base members rather than adding to the overload set. Putting Overloads on all four declarations, public and private alike, is the smallest change that meets the language rule. It leaves every signature, access level and body alone.

The thing to watch is overload resolution. Adding the modifier does not change which function a call binds to; the argument lists still decide that. The four-argument ratio check, the six-argument ratio-plus-accounts check, the six-argument header check and the twelve-argument detail check stay apart by count and parameter types. The two six-argument versions differ in their second parameter, a NumberBox against a LookUp, and in the rest. The private six-argument version calls the four-argument one on its own, and that call should still resolve the same way. The ByRef parameters stay as they are, so callers that pass controls or a code string behave as before. I must not leave even one gf_Validate in this class without the modifier, or the mixed-declaration error comes back.

Other files need the same care. The other partial parts of this class should be checked for any further gf_Validate or related same-name members, and those must carry Overloads too. The sibling helper classes are being aligned the same way: consistent Overloads on gf_Validate and gf_IntializeForm, and the FMerge control types in clsReportingGroup's signatures instead of the old DralaNor ones. The forms that call this class should need no edits, since none of its signatures change.

For verification, the main check is that the solution builds with no overload-consistency error and no shadowing warning for gf_Validate in this class. A behavioural test should pin down that each entry point still reports the same first failure. Examples are a missing entity on the header form, a ratio of 0 on the detail form, with the tab switching to the ratio fields, and missing goodwill or investment-associates lookups. In each case the ErrorProvider should mark the same control as before.